When a user picks a file that isn't a valid image, the file-system IO's user-image loader should fail with a clear image-read error, not silently load or fail some other way. Callers need to be able to tell a corrupt or non-image file apart from other failures.

The file-system IO test currently covers only the happy path of LoadUserImage. It writes a 4×3 PNG, feeds its path through the console, and checks width, height and name. Nothing covers a path that points at something that isn't an image. If texture decoding is rejected, the loader should reject its promise with IxvoNo.DTS.Exceptions.FailToReadImageException. A generic error, or a default placeholder texture, would not let callers tell a corrupt file apart from other failures. I probably need to check the loader itself. It should detect a failed decode and map it to that exception rather than resolving.

To pin this down, I'll add a second file, broken.png, holding plain text. Its path goes into the scripted console input after picture.png and before the copy path, so the remaining SaveUserFile prompt still reads the right line. A second LoadUserImage call, settled through the existing Settled helper, should then have an error of exactly FailToReadImageException. Asserting the exact type, not just that some error exists, keeps the contract specific.